KCRestartProcessManager cannot tell that the installed Ascent Capture Service is running from ACSvc.exe in bin/ under Mono. As a result, its /InUse check does not report the service as a user of the program file. Restarts before upgrades depend on finding such services, so this needs fixing and covering by the service test.

Under Mono, KCRestart walks each process's Modules and compares module.FileName against the target files. Mono names every module of another process by that process's own file, so for a mono-hosted program every module reads as mono itself. ACSvc.exe is therefore never matched. The fix reads /proc/<pid>/maps alongside the modules and looks up the mapped file at each module's base address. It falls back to FileName when there is no line for that address or the maps cannot be read. I could special-case the process command line instead, but the maps approach covers any mapped DLL too, not only the main executable. Separately, Directory.GetFiles matches extensions case-sensitively here, so the target files are now filtered with a case-insensitive check instead.

In the service test, right after confirming the service process is running, I run KCRestartProcessManager /InUse with /Target set to bin's ACSvc.exe and an /ErrorLog file. I expect exit code 1 and the log to contain exactly "Ascent Capture Service". That pins the process-to-service mapping, not just the count. This happens before the last component is disabled and the service uninstalled.